The dialogs in the app project no longer build against the domain model. The masters dialog, among others, still uses old names for section shapes, steel categories, base forms, anchor kinds and diaphragm forms that the model no longer uses. Please bring the dialogs in line with the model's current names so the project compiles again. The Japanese labels shown to users must stay exactly as they are, and each label must still map to the same real-world meaning. This matters most for column bases, where 根巻き and 埋込み must not get swapped.

The masters dialog maps model enums to Japanese labels and back. ShapeName turns a SectionShape into text such as 角形鋼管 or リップ溝形鋼, and anything unmatched falls through to デッキ. The CSV section import picks a SteelCategory from column 10. The base grid writes BaseForm and AnchorKind into cells and parses them back out, and the diaphragm grid does the same with DiaphragmForm. All of these use member names like SectionShape.Box, SteelCategory.Steel, BaseForm.Buried, AnchorKind.Abm400 and DiaphragmForm.Thru. The model enums apparently spell these differently now, so the file fails to compile.

Most of the fix is a plain rename with no change in meaning. Box becomes SquareTube, Round becomes RoundTube, C becomes Channel, L becomes Angle, T becomes Tee and LipC becomes LipChannel. The anchor kinds become ABM400 and ABR400, Thru becomes Through, and the import's default category becomes SteelCategory.Shape. Each label string stays where it is, so users see no difference. I could add aliases or obsolete members to the enums so the old names keep compiling. But that would leave two spellings of every value in the model and make later readers guess which one is canonical. Following the model's names directly is cleaner, and the model seems to have settled on them.

BaseForm needs real care. The old code labels BaseForm.Embedded as 根巻き and BaseForm.Buried as 埋込み. In the model's current naming, 根巻き is probably Wrapped and Embedded now means 埋込み. A blind text replace of Buried with Embedded would leave 根巻き also pointing at Embedded. Then a wrapped base would display and save as an embedded one without any warning. So both directions need updating together. In the refresh, Exposed shows 露出型, Wrapped shows 根巻き, and everything else shows 埋込み. In the pull, 根巻き parses to Wrapped, 埋込み parses to Embedded, and the fallback is Exposed. I also need to check that the model's serialization of this enum still lines up with data saved earlier. If it writes names rather than numbers, an old file containing Embedded could now load as a different form. That still needs a look.

The fallbacks stay as they are. Unknown shapes still display as デッキ. An unrecognised diaphragm label still becomes Through. Any anchor text other than ABM400 still becomes ABR400. In the CSV import, a category cell containing 鋼板 gives Plate, one containing ボルト gives Bolt, and everything else, including a missing column, gives the general Shape category. That matches AdjustmentsDialog, whose fallback label 形鋼・鋼管・平鋼 also maps to Shape.

Other dialogs break for the same reason and need the same treatment. In AdjustmentsDialog, WideFlat becomes Plate and General becomes Shape. In MemberDialog, Crossed becomes Cross and SprayRockwool becomes SprayedRockwool. A couple of call sites use named arguments whose parameter names have changed, such as FitToItems' extra, so those need updating too. One file also keeps a using directive for a namespace that is no longer needed, and I'll drop it. After that I'll rebuild and search for any other stale enum member names.

A test should round-trip every label through each grid's display and parse step and check that the enum value comes back unchanged. It should especially pin 根巻き to Wrapped and 埋込み to Embedded. For the import, feeding rows whose column 10 contains 鋼板, ボルト, other text, or no column at all should give Plate, Bolt, Shape and Shape respectively. Finally, ShapeName should return the expected label for every SectionShape member.